When a client adds $select or $expand to the notification endpoints, both the full listing and the currently-active listing break: the query results can no longer be treated as notifications, so nothing useful comes back. These requests should return data, with filtering, ordering and paging still honored.

Both actions run the client's OData options over the Notifications set with options.ApplyTo and then cast the result with "as IQueryable<Notification>" before mapping. That works for $filter, $orderby, $top and $skip, which keep the element type. $select and $expand, however, make ApplyTo project into a select/expand wrapper type, so the "as" cast probably yields null and the later code that maps notifications fails or returns nothing. The active-notifications action has the same problem after its date window filter on StartDate and EndDate.

I plan to use the ApplyTo overload that takes options to skip, passing Select | Expand, so those two are left out while the other options still run. I prefer this to handling the wrapper type, because the code maps to its own result type anyway. It still needs a look whether $select and $expand get applied later to the mapped output, or are just dropped for these endpoints. Tests should check that a request with $select or $expand returns results instead of null or an error. They should also check that $filter still narrows the set in both actions.